The generated bindings for the COM enumerator Clone methods on IEnumConnections, IEnumConnectionPoints and IEnumOleUndoUnits drop the clone. When native code calls a managed override through the vtable, the enumerator the override produces never reaches the native out pointer. When managed code calls a native Clone, the pointer the native side writes is also discarded. Clone should return the new enumerator to its caller in both directions, as the COM contract requires.

Today the reverse-call hook _CloneDelegateHook takes the IntPtr that ppEnum points at and wraps it, uncached. It passes that wrapper by value to the abstract Clone(IEnumConnections) and never touches ppEnum afterwards. The forward override does a matching thing: it builds a local __arg0, passes its address to vtable slot 6, and then drops whatever the native side wrote there. The cause is the same in both directions. The parameter is really an out pointer, but it is bound by value. So I'll change the abstract signature to take ref. The hook will keep wrapping the incoming value, pass it by ref, and write the result's __Instance back, or zero if it is null, but only when the ppEnum address itself is non-null. The forward override will rewrap __arg0 afterwards without caching it.

This has to happen the same way in all three enumerator types and in both their abstract and native-wrapper classes. Managed subclasses that override Clone will need the new signature. A test should subclass IEnumConnections and call slot 6 through a Cdecl function pointer with the address of a zeroed IntPtr. It should then assert that the result is 0 and that the pointer now equals the managed copy's __Instance.